When more downloads are queued than there are concurrent slots, the waiting jobs keep asking their sources again on every scheduler pass. When a paused transfer later gets a slot, it should fetch only the remaining bytes rather than start over. Repeated source traffic and full restarts waste bandwidth and slow every job.

Today the scheduling loop in DownloadManager gives each due job a slot flag from slot++ < settings.ConcurrentGames and then calls AdvanceAsync for every job, slot or not. A job without a slot still runs through AdvanceAsync each pass with allowTransfer false, and that probably contacts its sources each time. Such a job only needs advancing in two cases: it has no file list yet (job.Files empty or null), or it is in the "transferring" state and must be paused. Every other slotless job can be skipped with continue before the try block. I prefer this check in the loop over adding more branches inside AdvanceAsync, because the loop already decides who gets a slot.

The existing store test only checks that the slow file was requested at some point, so a restart from the beginning would pass it too. I want it to require that the resumed GET for slow carries a byte range and that the range does not start at bytes=0-. That relies on the fake file server writing the Range value into its Requests entries, which I still need to confirm.